In two places, the scrip-loading code seeds its decimal defaults for lot size, multiplier and price quotation lot size by calling a conversion routine on the integer 1. This is noisy and does needless runtime work. The defaults should read as plain decimal values and behave exactly as they do now.

Two near-identical blocks initialise per-scrip locals before a try block: decLotSize, multiplier and priceQuotationLotSize. Each is set to Convert.ToDecimal(1). The result is the decimal one, but it goes through a method call to get there, where a literal says the same thing directly. The blocks appear to be a server-side load and a second path. For that second path, the comment notes that contractSpecification stays empty.

I plan to use the decimal literal 1m in all six spots. The value is the same, and the method call goes away. I am not pulling the duplicated setup into a shared helper or constant. That would change how the two paths are structured, and the defaults may need to differ later. The empty contractSpecification in the second path is a separate behaviour and is out of scope. A test only needs to confirm that rows without overrides still come out with lot size, multiplier and quotation lot size equal to 1.